The signing code for the receipt message uses local names that mislead the reader. The SHA-1 hasher is called `sha2`. The reopened RSA provider that signs with SHA-256 is just `rsa2`. The formatted BKP code is `hexString2`, and the XML signature object is `signature3`. Anyone maintaining this routine, which computes the PKP and BKP values and the WS-Security signature, has to re-derive what each variable really holds. I want these locals renamed so each name says what it is, with behaviour, output and public surface left unchanged.

This routine builds the PKP and BKP codes and then signs the SOAP body. It reopens the certificate's key container through `CspParameters`, keeping the container name but using the default provider type and name, so that `SignHash` can be called with the SHA-256 OID. The resulting signature is base64-encoded into `pkp`. That same signature goes through SHA-1, and the 40 hex characters are split into five 8-character groups joined by dashes for `bkp`. Later, a `Signature` object references the Body by its id, gets namespaces and RSA_SHA256, and signs the document, and the resulting element is appended to `wsseSecurity`.

The naming is the problem, not the logic. `sha2` holds a `SHA1` instance, which is easy to misread as SHA-2, the family SHA-256 belongs to. This is right next to code that really does use SHA-256. A reviewer checking whether the BKP follows the SHA-1 requirement could easily be misled. `rsa2` gives no hint why a second provider exists. `hexString2` is the finished BKP code, not an intermediate hex string. `signature3` is the XML digital signature object. The numeric suffix only separates it from the `signature` byte array above it and says nothing about its role.

So I rename them: `rsa2` to `rsaSha256`, `sha2` to `sha1`, `hexString2` to `bkpCode`, and `signature3` to `xmlSignature`. Each name states what the value is for. I considered renaming the byte array `signature` instead, but it is used in several places in the PKP/BKP block, and its name is accurate there. Changing the XML signature object's name touches more lines but removes the collision just as well. I am also leaving the existing comments alone, including the Czech ones. They still describe the code correctly, and rewriting them is outside this cleanup.

The main risk with a rename is collisions. `sha1` must not clash with a type or another local in the method. The type is `SHA1`, and C# is case-sensitive, so a lowercase local is fine. I should still check that no `sha1` exists elsewhere in the same method scope. The same check applies to `bkpCode`, `rsaSha256` and `xmlSignature`. I also need every use of each variable renamed, not just its declaration: `SignHash`, `ComputeHash`, `bkp.InnerText`, `AddDocument`, the two `AddNamespace` calls, `SignatureMethod` and `Sign`. A missed one would fail to compile rather than change behaviour silently, which makes mistakes easy to catch.

Nothing outside this method should need to change, because these are all locals. I'm not touching the `signatureID` string, the `"DOC-"` reference id, the transforms, the digest method or the format string, so the produced XML stays byte-for-byte the same. The one exception is the random parts, which already vary from run to run. I'm also not fixing the `bodyEvelope` spelling here. It is probably declared earlier in the method, so renaming it would widen the scope of this cleanup.

For tests, this is a pure refactor, so the useful check is that output is identical. Given a fixed certificate and fixed input data, the PKP base64 and BKP string should match what the code produced before. The BKP should still be five upper-case 8-hex-digit groups separated by dashes. The signed envelope should still verify with RSA-SHA256 and a SHA-256 digest over the exclusive-C14N Body. If a test for the PKP/BKP values exists, it should pass unchanged without edits.